Deleting a credit note from the credit note list's context menu in the finance view has no test coverage. I want a test that confirms the deletion asks for confirmation and then really removes the credit note from the list and from storage. It should also confirm that a user whose rights hold back credit note deletion gets one refusal message and the credit note stays stored. Otherwise regressions in the rights handling would go unnoticed.

The test class already has helpers for this kind of scenario. Rechnung builds a stored invoice that the setup lambda can turn into a credit note. Finanzen opens the finance form, with an optional tweak to the user's rights. Markiere selects a row in a named grid, Menue triggers a menu item by name, and MitDialogen answers the dialogs that appear and returns their texts. Gespeichert reads back what is stored, Zeilen and Zeigt inspect what a grid displays, and Schliessen closes the form. I build the credit note with IsGutschrift set, a GroupForGutschrift, and GroupForSummaryInt of -1, which probably keeps it standalone. Then I exercise "löschenToolStripMenuItem" on "gridViewGutschriften" twice.

In the first run I set erlaubeGutschriftenLoeschung to RechteInvers.aberNichtPrinzipiellVerboten. That withholds the right without forbidding it outright, so the menu item is probably still reachable and the refusal has to come from the deletion path itself. I answer Yes to every dialog and expect exactly one, the refusal. Afterwards the credit note must still be stored. In the second run I use default rights, again answering Yes. Here the single dialog is the confirmation question, the grid must no longer show the row, and Gespeichert must return null. I close the form in finally blocks so a failing assertion doesn't leave a window open for later tests. Each run uses a fresh form so the rights setting can't leak into the second run.